The grey shading on spread sheets is written as a raw OLE system-colour number (-2147483633, or &H8000000F elsewhere) passed through ColorTranslator.FromOle. That is hard to read and inconsistent across forms. These cells should state directly that they use the Windows control colour.

In Init_spdMRoom the whole spdTitle_Sheet1 range, from cell (0,0) to the last row and column, gets its BackColor from ColorTranslator.FromOle(-2147483633). That value is the signed form of &H8000000F, the OLE system colour for button face. So the cells already follow the Windows control colour, but nothing in the code says so. Some forms write the same colour as a signed decimal and others as hex, which makes it hard to spot the one idea behind them. I will use System.Drawing.SystemColors.Control, which names the intent.

The same FromOle(&H8000000F) and FromOle(-2147483633) calls appear in several other forms, covering BackColor, ButtonColor and GrayAreaBackColor. They should all change together. FromOle(&H80FFFF) is not a system colour, so it stays as it is. The SuspendLayout and ResumeLayout bracketing and the range bounds stay as they are. A check should confirm that the shaded range still shows the control colour and keeps following the system theme.